The Travel tab's empty state has no end-to-end coverage. When the selected OV-pas has no finished trips (for example, its only trip is still in progress), the Travel tab should show the empty-state view and list no trips. That behaviour needs a test.

The existing trips test walks through the card chips on the Travel tab and checks the trip counts. The second chip is the seed account's OV-pas, which has three trips. Nothing covers the case where a card has nothing to list. Other trip work is going on nearby: paging that merges into already-shown days, and the details page's correction options. So I want the empty path pinned down before it regresses. A card whose only trip is still in progress is probably the most realistic way to get there.

I'll extend this same test instead of writing a new one, because the phone is already logged in. The steps are: go to My cards and choose Add card. Tap the fourth option, then enter the card number XE5N2PC and the code K7M3, and confirm with Add OV-pas. The onboarding screens after that vary in number, so I tap Skip until "[Go to the app]" appears instead of hard-coding a count. Then I open Travel and assert two things: that "travels_empty_state" is on the screen, and that Trips counts zero.